Several UI test classes each carry their own private helpers for the same chores. They each build an HttpClient to call the test server, read the protocol off the confirmation page, open the side menu and sign in. The copies have drifted apart. Some check the HTTP status and some do not. Some return raw strings and others parsed JSON. Some match the protocol label through AppLang and others through a literal. I want these chores to live in one shared place that every test class uses the same way. That way new tests stay short and a fix in one spot reaches all of them.

In TestimonyTests there is a static HttpClient and an Api helper that reads BRILEREN_API_URL and returns the response body as a string. One test checks that a tag is absent from configuration/testimonies.json with a string search. The relprev test waits for SendTestimonyFinalPage, slices the protocol out of the "lblProtocol: " text, and then only checks that the subject occurs somewhere in the search response. That containment check is loose, because the subject could match any field. Other test classes carry their own Search, Card, OpenMenu and ShownProtocol, so the duplication is the real need.

I am moving these helpers onto the AppTest base class as protected statics. They are Api, which returns a JsonNode and calls EnsureSuccessStatusCode; Report(protocol), which posts the hash_id search; ShownProtocol; OpenMenu; GoHome; and SignIn. The base class already starts the server. I am renaming its Lazy field to ApiUrl so Api is free as a method name, and the helper reads the URL directly instead of through the environment variable. I am choosing JsonNode over strings because callers can then assert on exact fields. The protocol test becomes an exact equality on Report(protocol)["subject"].

The absence check on testimonies.json still wants a substring search over the whole document, so it calls ToJsonString() on the parsed node. I should make sure the serialized form escapes the tag the way the raw body did. That should hold for a plain ASCII tag, but accented characters could be escaped differently. ShownProtocol matches the literal "Protocolo: " rather than AppLang.lblProtocol, which fits as long as the tests run in Portuguese. Callers in this class need their HttpClient and System.Text usings dropped. The other classes switch from Search and Card to Report and Api, and the manager test uses SignIn.